When the course result screen shows saved result images (front, squat, the four walk sections, banzai and the two look-back sections), the underlying resultImage PNG files stay locked for as long as the application runs. They cannot be overwritten, deleted or moved, which gets in the way of re-recording a course or cleaning up result folders. Every visit to the screen also leaves more image memory and handles held. The screen should still show the same images, but the files should be released as soon as they are displayed.

For each result section, the screen checks whether saved images exist. If they do, it loads them inside a Dispatcher.Invoke delegate. Each load calls Image.FromFile on a path built from folderCoursePath_Content and a file name: resultImage_1.png, resultImage_2.png, or for the squat section resultImage_1_v2.png and resultImage_2_v2.png. It casts the result to Bitmap, passes it to BitMapTransform().ToWpfBitmap, calls Clone on the result, and assigns that to the Source of the matching image control. The GDI+ Bitmap goes straight into the call, is never stored, and is never disposed.

That is the cause. A Bitmap from Image.FromFile keeps its file open until it is disposed, so the PNG stays locked until the finalizer happens to run, which may be never during a session. The unmanaged GDI+ memory behind each bitmap also lingers across repeated visits. There are seventeen such loads across ten sections, and all follow the same pattern.

I'll give each load its own using block around the Bitmap, do the conversion and Clone inside it, and let the bitmap be disposed right after the WPF Source is assigned. This keeps the existing BitMapTransform path, so the images keep exactly the conversion they have now. I could switch these loads to a WPF BitmapImage with an on-load cache option, which also frees the file. But that changes how the images are decoded, and the rest of this code consistently goes through BitMapTransform, so I'd rather not introduce a second loading route for the same files. Wrapping the call in new Bitmap(...) to copy it would not help, because the original from FromFile would still leak.

The one thing that must hold is that the WPF bitmap doesn't depend on the GDI+ Bitmap once ToWpfBitmap returns. I still need to look at ToWpfBitmap to confirm it copies the pixels, for example through an HBITMAP or an encoded stream that is fully loaded, and does not wrap the source lazily. Calling Clone inside the using block helps too, because the clone exists before the source is disposed. If ToWpfBitmap turns out to keep a live reference, it has to be fixed before this change is safe.

For edge cases, a missing file still makes Image.FromFile throw, just as it does now, so the existing existence checks stay responsible for that. Disposal happens on the dispatcher thread that created the bitmap, so there is no cross-thread issue. Each using block names its variable savedImage, and because the blocks don't nest, the name can be reused. The ActualHeight polling loops that follow each assignment stay as they are. The code comments for index 0, index 1 and the squat section still describe the behavior correctly. No other file needs to change, though any other place in the project that calls Image.FromFile in the same way probably deserves the same look.

A test should open the result screen for a course with all saved images and check three things. Every image control shows a non-empty source with the expected pixel size. Afterwards, each resultImage file, including the _v2 squat files, can be deleted or overwritten while the screen is still open. Opening and closing the screen many times should not steadily increase the process's GDI or handle count. A check that the displayed image still renders after the source bitmap has been disposed would guard against ToWpfBitmap changing later.